The processor that refreshes duplicate lists and rebuilds element relations after a merge no longer builds against the current model and Revit helper APIs. The duplicate-ID rebuild, the conceptual-equality lookup of the destination item and the creation of the new related-element info all need to match today's signatures. Relations must still be moved from the old item to the modified one, and duplicate lists must still leave out the item itself.

Today the duplicate-ID rebuild selects each reference's `UPI.ElementIdWrapper`, drops the item's own concrete id and calls a plain `ToList()`. Inference then probably yields a list of the concrete wrapper type, which will not assign to `DuplicateElementIds` if that property is typed to `IPropertyIdWrapper`. Asking for `ToList<IPropertyIdWrapper>()` explicitly fixes the element type without a cast or a second pass. I keep the self-exclusion filter and the null-conditional chain as they are, so a missing set or reference list still gives null.

The other two call sites pass named arguments that the current signatures probably no longer have. `AreConceptuallyEqual` is called with `includeUserScope: false`. I drop that argument, but I still need to check that the method's default behaves the same for user scope, or the lookup of `modItm` could start matching items it skipped before. `RelatedElementInfo.Create` takes `forceLoadDependencies: true`. The boolean in that slot is now probably `determineCaption`, so I pass `determineCaption: true` and keep `item.PropertyType` positional after it. Similar signature changes in other processor files need to be made alongside this one. A test should pin down that duplicate lists exclude the item itself, and that after a merge the new relation has a caption and replaces the old relation found by `DerivedId`.